Every battle test has to remember to record the log position and then assert at its end that no exceptions were logged since that point. The window each test guards differs: some start it before EnterStage, most after, one checks from zero, and one checks partway through as well as at the end. Boot and stage entry are often unguarded, and a test that forgets the check passes even when exceptions are logged. Every test should fail on an unexpected logged exception over its whole run, without each test spelling that out.

Right now each test in this battle suite does the same thing. It reads Log.Count into a local mark, runs the scenario, and finishes with Assert.Equal("", ExceptionsSince(mark)). The window this checks depends on where the author put the mark. In the item-slot, reborn and auto-fight tests it comes after BootWithStage and EnterStage, so anything thrown while the stage is set up goes unchecked. The incident test puts the mark before EnterStage. One AI test uses ExceptionsSince(0). The sweep test checks in the middle and again at the end. The coverage is uneven, and it depends on every new test copying the same two lines.

My plan is to make the "no exceptions logged" check a property of the test run rather than of each test body. The shared harness that already owns Log and ExceptionsSince is probably the right place to assert, once a test finishes, that nothing was logged from its start. That whole-run window is stricter than any of the per-test marks, so it still needs a look whether any current scenario logs an exception during boot or stage entry that the marks were hiding. If one does, that scenario has to be fixed rather than tolerated. It also needs a look whether any test expects an exception to be logged, since that test would need to say so explicitly.

Once the central check exists, the per-test mark locals and their final asserts here and in the sibling battle tests become redundant, and I will drop them. The sweep test loses its mid-test check; an exception logged before that point still fails the test at its end, so all that is lost is where the failure is reported. A test for the harness itself should pin down that a test which logs an exception fails even with no assert of its own. It should also cover an exception logged during setup.